The menu tests read the four seat states by repeating a long reflection expression inline: fetching the menu screen, pulling its private "stages" array and joining the entries with spaces. Two tests do this, and one reads from a local menu variable instead of the driver. The seat assertions should be short, read the same way everywhere, and break in only one place if the menu's internals change.

Right now the controller test builds the seat string by calling GameDriver.Get<System.Array> on d.Screen<MenuState>(GameStates.Menu) with the "stages" field, casting to object and joining with spaces. The gamepad test does the same join but passes its local menu object. The file already has small static helpers that take the driver and reach into the menu screen, such as the one that returns the "state" field as a string and MainMenu, which returns the "menu" field. So the natural fix is another helper of that kind, taking a GameDriver and returning the joined stages string, and having both assertions call it. The expected strings, "Ready Ready AI Closed" and "Ready Ready Ready Closed", stay exactly as they are.

The one thing to check is the gamepad test. Its local menu is probably the same MenuState instance that d.Screen<MenuState>(GameStates.Menu) returns, but I need to confirm that before the assertion reads through the driver instead of that variable. If they differed, the assertion would be checking a different object and its meaning would quietly change. This is purely a test-side refactor with no game code involved. The existing assertions, if they pass with unchanged expected values, are what will show the helper produces the same space-separated string as the inline code.